Piping a destination into Move-Template, as in "Get-Datacenter ha-datacenter | Move-Template -Template tpl3", fails before any template is moved. Passing the destination as a named or positional argument works. Piping the destination should work the same way and return the moved template.

The command checks up front that the destination still exists on its server, so a stale destination fails once before any template is processed. It casts _destination to VIObjectCoreInterop and calls GetClient().MoService.IsMoExisting on its Id. This works when -Destination is given as an argument, because the value is bound before the check runs. A destination that comes from the pipeline is not bound yet at that point. So _destination is null, and the dereference fails before any record is processed.

The fix is to run the up-front check only when _destination is not null. A piped destination then skips this early check. I still need to confirm whether anything later validates it, or whether the server's own error covers a stale one. I prefer this to dropping the early check, because the argument case keeps its single clear failure. The test should pipe Get-Datacenter into Move-Template -Template tpl3 and assert that tpl3 comes back. The test summary should also mention the piped destination.